When the extractor loads a delimited file into a DataTable, it opens and parses the temporary copy once just to read the header row, then opens it again to read the records. The header-to-column mapping logic is also copied in two extraction paths. This costs an extra pass over the file and lets the two copies drift apart. I want the header row read once, from the same reader that then reads the records, with the mapping defined in one place. Which columns are kept, their names and their positions in the file must stay exactly as they are now.

Right now both extraction paths that take a `columnNames` dictionary start with the same block. It calls `GetFieldHeaders(_tmpCopyFilePath)`, which builds its own `CsvReader` over a fresh `GetReader` of the temporary copy, returns the header array and disposes that reader. The block then loops over the headers and normalises each name: spaces, `@`, `'` and `-` become underscores, quotes are stripped, and `_1` is appended when the lowered name is in `AppFields`. If the result is a key of `columnNames` and `dt` has no such column yet, the name goes into `indexesToRetrieve` with its file position `x`, and a column is added to `dt`. Only after that does each path open a second `CsvReader` on the same file to read the records.

This has two problems. The file is opened and parsed twice. The mapping loop also exists twice, word for word, so any change to the normalisation rules has to be made in both places. The record reader already has the header row, since it is built with headers enabled. So there is no need for a separate reader just to get the headers.

I will move the loop into one private method. It takes the live `CsvReader` together with `columnNames`, `dt` and `indexesToRetrieve`, and each path calls it right after building its `CsvReader` and before the record loop. That removes the only two callers of the old `GetFieldHeaders` helper, so the helper goes too. I considered keeping a file-path-based helper that returns the mapping, but that would keep the second open, which is what I want to avoid. Passing the reader in keeps one open per extraction. The method fills the caller's collections in place, as the inline code did, so nothing downstream needs to change.

The order matters somewhat. The header call now comes before `MissingFieldAction` is set to `ReplaceByEmpty`. I expect reading the header row does not depend on that setting and that the setting applies to later records, but that needs a quick check against how the CSV library caches headers. Calling `GetFieldHeaders` on the reader should read the first line once and leave the reader on the first data record, so `ReadNextRecord` should still start at the data. That is worth confirming too.

Positions must stay the same. `x` increases for every header, including headers whose normalised name is not wanted or is a repeat. So `indexesToRetrieve` keeps real file positions even though `retrieveColumnNames` drops unnamed and repeated columns. The `dt.Columns.Contains` guard still stops a second header that normalises to the same name from causing a duplicate key in `indexesToRetrieve`. I'll keep the comment about this on the new method so the reason stays clear.

A test should feed a file with duplicate headers, headers containing spaces, `@`, quotes and dashes, a header that collides with an `AppFields` entry, and an empty header. It should assert the exact `dt` column names and the index each maps to, with the same result in both extraction paths. It should also check that the first data row appears in the output, which proves the header read did not consume a record.